Several test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field from a control so a test can drive the UI. StorageJobTests, CameraPageJobTests and a history test class each define one, and other tests reach into HistoryJobTests for it. I want one shared helper that every job test uses, so the copies stop drifting and new tests don't add yet another one.

Right now StorageJobTests has a private static Field<T>. It looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The test uses it to set the auto-delete checkboxes and the time text box on the settings dialog before it calls SaveClicked. CameraPageJobTests has the same private helper. One history test class exposes an internal copy, and other test files call it through HistoryJobTests. The face history test also calls Field<T>, but where its copy lives still needs a look. So the helpers are identical, and the only difference is which class each caller reaches into.

I'll collapse them onto the existing LiveCameras.Field<T> in Tests.Jobs.Live. That class already sits in the live jobs and is a natural neutral home. I'd rather not make HistoryJobTests the shared owner: its role is history, and cross-test dependencies on it already look odd. Here I delete the private helper, add a using for Tests.Jobs.Live, and qualify the five calls as LiveCameras.Field. I have to confirm that LiveCameras.Field is accessible from these namespaces, and that it keeps the same binding flags and cast. Otherwise lookups of fields like "enableAutoDeleteCheckbox" would fail differently. The BindingFlags import may become unused in some files, which is harmless.

The other files change the same way. The camera page tests also lose their OnCameraPage helper, which probably moves elsewhere too. No behaviour changes, so the test is that the storage test still saves EnableAutoDeleteHistory with the chosen image-only removal and a time of 2.